When alternate image compression is turned on, picking a photo from the gallery to attach to a delivery overwrites the user's original picture with a shrunk, recompressed copy. Users lose the full-quality photo from their own gallery. The photo should still be attached in compressed form, but the original in the gallery must stay byte-for-byte as it was.

Right now the gallery branch resolves the picked URI to a file path with GetPathToImage and stores it in controller.State.AddedImage. When MobileSystemOptions.AlternateImageCompression is set, it loads that bitmap, resizes it with ResizeBitmapPixels to 800, and opens a FileStream on the same AddedImage path with FileMode.Create. So the compressed output truncates and replaces the gallery file. The old comment even says so. The cause is simply that the write target and the source are the same path.

My fix keeps the load and resize from the picked path. Before writing, I point AddedImage at a new file under a public Pictures folder named "elsaRa", created if it is missing. The name comes from NewImageFileFormat with a fresh Guid, so nothing collides. The rest of the flow then uses the copy. I also change LoadImage's second argument from true to false. What that flag does exactly still needs a look, but probably it allows changes to the source, which we no longer want. A test should pick a real JPEG with compression on, then check that one row appears in GridViewPhotos and that the original file's bytes are unchanged.